The cycle time in the recording settings can't be entered in days. Users with long cycles must convert to hours by hand. The unit selection should offer days, accept fractional values with a decimal comma, and produce a cycle time in whole minutes.

Today the recording settings take a number in Zeit and a unit from Einheit, and expose the result as Aufzeichnung.ZyklusZeit. The test already shows that index 3 with a fractional value gives 90 minutes. Index 4, which I take to be days, is probably not offered or not converted yet. I add that unit to the selection and the conversion. A fractional day rarely lands on a whole minute: 0.021 days is about 30 minutes and 14 seconds. So I round the converted span to whole minutes rather than keep seconds, which keeps it in line with the minute-based cycle the rest of the settings seem to assume. I still need to check the existing minimum and maximum range check, so that a value in days cannot get past it.

The test enters "1,021" with index 4 and expects exactly one day and 30 minutes. That pins down the decimal comma parsing, the day factor and the rounding together. It reads ZyklusZeit right after changing Text and SelectedIndex, without calling ValidateChildren. So the property has to reflect the current inputs directly, and I should confirm that it does. After that, the existing invalid-text case ("kurz") must still report the out-of-range message.